Extracting a date range from a card can lose the range's summaries. When the card holds an energy, vibration or seismo summary dated after the chosen end date, that later summary replaces the one from inside the range, so the extract carries out-of-range summary data stamped as if it belonged to the start date. When the card has no summary of one of these kinds at all, the extraction does not come through cleanly. An extract should keep only summaries from within the range and still be produced when some summary kinds are missing.

Right now the record loop keeps one block each for energy (FieldID 0), vibration (FieldID 1) and seismo (FieldID 2). A new block of a kind replaces the kept one whenever nothing is kept yet, or whenever the new block's time is not on the start day. The kept block is then stamped with the start date. Nothing in that test looks at endDate. So a summary dated past the range still takes over. In the case I care about, the card has an energy summary on 2 December, a record, and another energy summary on 20 December, with a range of 1 to 13 December. The 20 December block wins and goes out dated 1 December. After the loop, the three kept blocks are inserted at positions 0 to 2 of listByteArray. If a kind never turns up, a null array goes in, and the writing code probably fails on it or the extraction breaks.

I'll add a check that zHdr.Time <= endDate to all three replacement conditions. Summaries past the range are then skipped, and the start-day rule stays as it is. I considered stopping the loop at the first header past endDate. But records past the end may still matter to the rest of the loop, and I don't want to change how records are collected. For the missing kinds, I'll insert an empty byte array in place of null. The output order stays header, energy, vibration, seismo, records, and an absent kind adds nothing. The comparison is against endDate exactly as given. If the caller passes midnight, a summary later on the end day is excluded. That's worth checking against how EndDate is set.

The test should build a card with only energy summaries, one inside the range and one after it, plus a record between them. It should check that ExtractFromCard succeeds, that the saved file holds the in-range summary stamped with the start date followed by the record, and that no bytes come from the late summary or from the missing vibration and seismo slots.